The TwinCAT worker's update mode called "Polling" is misleadingly named: in that mode the worker batches handle creation, reads and writes as ADS sum commands. Users choosing a mode should see that behaviour in the name, so the mode should be called SumCommand.

Today the worker branches on `_mode == TwinCatUpdateMode.Polling` in three places. At startup it calls `CreateHandles()`. In the cycle it calls `FlushWrites()` and then `ReadOutputsSumCommand()`. In the write path it returns early after `FlushWritesSumCommand()`. All three are sum-command operations, so "Polling" tells the reader nothing about what distinguishes this mode from the others. I rename the enum member to `SumCommand` rather than adding an alias, so only one name exists for the behaviour. Every branch keeps its body and its order; only the member compared against changes.

The enum declaration itself must change too. So must whatever parses the mode from configuration, along with any docs, samples or tests that mention `Polling`. These probably live elsewhere in the project and still need a check. Existing configs that say "Polling" will probably stop parsing, and I need to decide whether that break is acceptable. A test should confirm that a worker configured with SumCommand creates handles on start, reads outputs through the sum-command path and flushes writes through `FlushWritesSumCommand`.